The helper method names across the codebase are inconsistent and wordy. Examples are StringHelper.EqualsIgnoringCase and PgpException.GetExceptionMessage, plus verb-heavy names elsewhere. Maintainers want the helpers renamed to shorter, conventional names so call sites read uniformly. Behavior must stay exactly the same.

Right now the crypto provider setter compares the provider name against DefaultCryptoProvider.DefaultProviderName and FipsCryptoProvider.FipsProviderName using StringHelper.EqualsIgnoringCase. On failure it builds its error text with PgpException.GetExceptionMessage. These helpers are being renamed project-wide to EqualsIgnoreCase and GetMessage, the same way SubstringBetween becomes Substring and IsEmptyOrNull becomes IsEmpty. So this file has to follow or it won't compile. The logic stays as it is: the null and empty checks, the case-insensitive matching, the fallback path, and error code 202 with its message prefix.

I'm renaming rather than adding aliases. Keeping both names would leave the inconsistency in place that the task is meant to remove. Every other caller of the old names has to move in the same pass. A project-wide search should confirm none are left. A test should pin down that "default" and "fips" names in any casing still pick the right provider, and that failures still raise code 202 with the same message.